Locally generated order numbers currently start with the representative code and carry only the sequence's last three digits. This makes them collide once the sequence passes 1000, and they do not match the layout that linked auxiliary orders expect, since those replace the trailing part with "PA" and six digits. Local numbers should instead begin with the month (yyMM), then the three-digit representative code, then the full sequence in eight digits.

GerarIdentidade currently increments dados.Sequencia, saves it, and reduces the representative code to three digits. It then builds the number as repr, the date in yyMMdd, and Sequencia % 1000 in D3. That gives 12 characters. Because of the modulo, numbers repeat whenever the sequence wraps past 999. The layout also puts the code first. Auxiliary orders replace the last 8 digits of the parent number with "PA" plus 6 digits, so the parent needs a fixed 8-digit sequence tail.

I'll emit yyMM, then the last three digits of the padded code, then Sequencia in D8. The code is still digits-only, left-padded to 3 and truncated to its last 3. Sequences above 99,999,999 would grow past 8 digits, which is probably acceptable for now. The doc comment needs rewriting. The test that expected a "007" prefix should instead check that the first seven characters are DateTime.Now's yyMM followed by "007".